When a single list is checked and the check dialog gives it a different destination list URL, the list post-migration check looks in the destination web at the source list's own URL. It finds the wrong list or none at all, so the report does not match where the copy actually goes. The post-check should look for the copy where the migration puts it, and the pre-check should do the same, so both give correct results.

Right now SKListPostMigrator calls destWeb.GetListByUrl(srcModel.Url) for each source list. That is the source list's own relative URL. When a list is checked on its own, the check dialog's PreCheckConfiguration can carry a ListUrl that names a different target, for example Lists/ClaimsCopy for a source at Lists/ClaimsRegister. Because the post-check ignores it, the row's destination id and status come from whatever list sits at the source URL. The pre-check in the list pre-migrator has the same lookup, so it needs the same fix. Web checks already honour the dialog's URL name, and lists should work the same way.

I read ListUrl once, trimmed, before the loop, and only when sourceLists holds exactly one resource. A dialog list URL means nothing for a batch, and applying it to many lists would map them all onto one destination. If ListUrl is null, empty or missing, or PreCheckConfiguration itself is null, I fall back to the source URL. A value that is only whitespace trims to empty and falls back too. The class summary has to explain where the copy is looked for. The existing web-check test can grow to cover this: add a source list "Claims Register" and a destination "Claims Copy" at a different URL, set ListUrl, and run the post-check and then the pre-check on that one list. The post-check should report Success, and the pre-check should report Warning because a list is already there.